Clicking a street interaction icon needs a reliable way to tell whether the mouse is over that icon or any of its child objects, seen through the main camera. The shared utility class offers no such check today, so icon-click activation cannot be written cleanly.

The shared utility class has broadcast helpers, but nothing that answers "is the cursor over this object?" The street interaction code wants exactly that: activate when the player clicks `_InteractIcon`. I'll add a static check that casts a ray from `Camera.main` through `Input.mousePosition`. It returns true if any hit collider's transform `IsChildOf` the given object. `IsChildOf` also counts the object itself, so colliders on the root and on nested children both qualify. I'm using `RaycastAll` rather than a single `Raycast` so that a nearer collider, such as the avatar or scenery, doesn't hide the icon behind it.

Edge cases: a null object or no main camera returns false, not an exception. Whether trigger colliders count depends on the physics query settings, which I still need to confirm. The caller needs to refer to the method through the qualified `K.Unity` name, and I should check that this resolves from its namespace.

Tests should cover: a hit on a child collider returns true, an unrelated collider returns false, and a missing camera or null object returns false.